The GOST R 34.10-2012 cultures (256-bit and 512-bit) need to match the published algorithms. Key agreement should derive the same key-encryption key as VKO GOST R 34.10-2012 in RFC 7836, so our wrapped keys open with other conforming implementations. RFC 4490-style key transport should work with recipient keys of both sizes. Signing should hash with the GOST R 34.11-2012 digest that fits the key size. None of this is checked today, so a wrong derivation or hash choice could pass unnoticed. The 2012 paths should be fixed where needed and checked against known vectors.

The existing tests in this class cover the older GOST paths, for example a round trip where `recieve.Recieve(priv1, parameters, encrypted)` returns the CEK and a wrong key throws `InvalidDataException`. Round trips only prove that our sender and receiver agree with each other. A derivation that is wrong but symmetric, such as a wrong hash in the VKO step, a wrong UKM byte order, or a 256-bit hash used on a 512-bit key, would pass them. For the 2012 cultures I need checks tied to outside reference values, and I expect the culture code to need changes so that it produces them. That code is where I'll look first.

For agreement I'll use the RFC 7836 A.2 example: the private keys of A and B, the UKM 1D7BE69AB8501FDE, and the expected KEK for the 512-bit paramSetA case. No 256-bit VKO vector is published, so for XchA I take the first halves of the same keys and use a KEK I computed separately with BouncyCastle's ECVkoAgreement, and I'll say so in a comment. To get exactly those private keys out of the normal key generation, I feed the bytes through a `FixedRand`. The RFC gives the keys little-endian, so I reverse the hex before handing it over. That assumes the generator reads the scalar big-endian from the random source, which I need to confirm in the generator. If the assumption is wrong, the KEK check fails clearly rather than silently.

Checking the KEK directly is awkward because the agreement only exposes `Transmit` and `Recieve`. So after a normal round trip I decode the output as an `EncryptedKey` and rebuild the wrapped form as UKM, then the encrypted key, then the MAC. I then unwrap it with a key-wrap created from the wrap algorithm carried in the agreement parameters, using the known KEK. If that returns the CEK, the derivation matches the reference. This keeps the test on the public `IKeyWrap` surface instead of reaching into internal VKO helpers. It also covers the wrap layout and the UKM placement.

A small helper picks the culture from the key OID. 1.2.643.7.1.1.1.1 maps to `CultureGost2012.Instance`, and anything else maps to `CultureGost2012_512.Instance`, which is enough for the two OIDs the theories use.

For key transport, RFC 4490 creates an ephemeral key on the recipient's curve. With 2012 keys that ephemeral key has to be the recipient's size, and VKO 2012 has to run on it. A round trip for each size through `TransportParameters`, `IKeyTransmit` and `IKeyRecieve` is a reasonable check here, since there is no published transport vector. A size mismatch should show up as a failure in generation or in agreement.

For signing, sign-then-verify through `ISignData`/`IVerifyData` alone would not catch a wrong hash. So I also hash the data myself with the culture's `HashParameters` and verify that digest with a bare `IVerifyHash` created from the key OID with `Null.Instance` parameters. That pins the signature to the 256- or 512-bit GOST R 34.11-2012 digest. These tests rely on helpers such as `FixedRand`, `Hex`, `Ascii`, `Create` and `GenerateKeyPair` in the test project. I still need to check that they exist with these signatures, or add them.